In the routine that restores each option button's look from saved preferences, the colours used for active buttons have names that mention "kick off". Nothing about them is specific to kick-off: they are simply the fully opaque versions of the same colours whose transparent versions are used for inactive buttons. Anyone reading the code, or extending it to other sections, may think these colours belong to a kick-off feature. The colours should be named for what they are, fully opaque. On-screen behaviour must stay exactly the same.

For each index i, the method reads a flag called activado from PlayerPrefs. The key is built from indexEscudo, seccion and i, and the default is 1. It then builds two pairs of colours. The first pair is for the button background: a light grey of 244,244,244 at alpha 0, and the same grey at alpha 255. The second pair is for the label text: button1's normalColor RGB at alpha 0, and the same RGB at alpha 255. When activado is 0, the ColorBlock's normal, disabled and pressed colours all get the transparent grey. Otherwise they get the opaque grey. A switch on i, with cases for buttons 1 through 17, then sets each text colour, assigns the ColorBlock and sets the button's enabled state.

The problem is only one of naming. The two opaque colours are called newKickOffColor and oldKickOffAlphaColor. Their partners are newColor and oldAlphaColor, which differ only in alpha. The "KickOff" part suggests a tie to one game event. In fact these are just the opaque variants used for every enabled button in every section. The comment above them already says only the alpha changes between 0 and 255, so the names contradict the code they sit next to.

I will rename newKickOffColor to newOpaqueColor and oldKickOffAlphaColor to oldOpaqueColor. I am deliberately not reworking the transparent names or merging the seventeen near-identical switch cases into an array-driven loop, even though the repetition invites it. That would change structure and risk behaviour in a change that should be purely about readability. Keeping the edit to names lets a reviewer confirm at a glance that every assignment still takes the same value. I also drop "Alpha" from the text colour's new name, because "Opaque" already says what its alpha is. The continuation line of that constructor needs re-indenting to line up with the shorter declaration.

The edge cases here are about completeness, not runtime behaviour. Both variables are locals of this method, so nothing outside it can refer to them. But every use inside it must be updated. That means the else branch of each of the seventeen cases, where the text colour is set for an enabled button, plus the three ColorBlock assignments in the shared else branch. Missing one would leave a reference to a name that no longer exists, and the build would fail. I should still search the whole file for the old names, in case a similar block elsewhere copied them under the same spelling.

Nothing else has to change. The values are untouched: 244,244,244,255 for the background, and button1's normal RGB at 255 for the text. The PlayerPrefs key and its default of 1 stay as they are, as do the enabled flags and the order of assignments in each case. The disabled branches probably set the text to oldAlphaColor, and they keep doing whatever they do now, since neither transparent name is touched.

A test for this method should fix the observable result, not the names. For a section where a given button's stored flag is 0, that button's normal, disabled and pressed colours should have alpha 0, and the button should end up disabled. Where the flag is 1, or no preference is stored, those colours should be the opaque 244 grey, the matching text colour should have alpha 255, and the button should be enabled. Running that check before and after the rename, across all seventeen indices, confirms that nothing but the identifiers changed.